If the player pauses mid-stage and taps Home, the wolf pack keeps running behind the main menu. A wolf attack can then reach the player while they sit in the menu, costing a life or popping up the revive or level-end panel. Going home should stop the wolves, and starting the next stage should let them run again.

Today the home button handler in PausePanel resets Time.timeScale to 1, hides the pause panel and shows the main screen, but it never touches the wolves. Because time is running again, the pack's animation and attack logic keep going behind the menu. My fix is to call WolfModel.instance.PauseWolves(true) in that handler, before the panels switch. I'd rather do it there, where the player leaves the stage, than leave time stopped, because the black box tween and the menu need normal time. I still need to confirm that the next stage's intro un-pauses the wolves. The test relies on that rather than on clearing the flag myself.

The test has to pin both sides. It waits a second so the intro is over and the wolves are actually running, then goes home. After a long wait it checks that neither the revive panel nor the level-end panel appears and that Character.lives is still 3. After tapping play and letting the intro finish, it checks that wolfPackLWF is playing the Run animation.